The door label scripts in the shed configurator build their "Door - ..." text through Boo.Lang.Runtime helpers. That is an extra runtime dependency just for joining strings. Remove the Boo dependency so the scripts compile and run on plain C#, and keep every label reading exactly as it does now.

In prehungDoorColor, the label is set in several branches: one for "Classic A-Frame Shed" and one for every other shed. Each branch joins "Door - " with data.doorName or data.trimName through RuntimeServices.op_Addition. Both operands are strings, so the plain C# + operator gives the same text. The "Door - N/A" branch already uses a literal. When I swap the calls, I also drop the using Boo.Lang.Runtime directive, since nothing else in this file appears to need it.

The same pattern shows up in rtoCalc, rtoForPDF and removeTack, plus a few files that only import the namespace. I'm cleaning those up together so the assembly reference can probably go away; whether anything else still imports it needs a look. In removeTack one operand is a bool, and string + bool in C# turns it into "True" or "False". I should confirm that text is acceptable for those debug prints. A test should check that the label reads "Door - " followed by the door or trim name for each hasStandardDoor and hasPreHungDoor combination that sets one, and "Door - N/A" for other sheds without a prehung door.